The container delivery and container pickup handlers each contain the same logic for deciding whether to register a container normally or to force its registration after a rejection. Because it is copied twice, the two paths can drift apart when someone edits only one of them. The behaviour should live in one place and stay exactly as it is now for both delivering and picking up.

Right now ContainerRegistration_ContainerDelivering and ContainerRegistration_ContainerPickingUp both compute a `registered` flag with the same ternary. When e.AfterReject equals AfterReject.AfterReject they call m_sessionDal.ForceToRegisterContainer with the job, container number and pickup type. Otherwise they call RegisterContainer with those values plus e.AfterReject. The only difference between the handlers is which callback they then invoke on the sender, OnContainerDelivered or OnContainerPickedUp, each with the container number and null. I pull the ternary into a private bool method that takes the ContainerRegisteringEventArgs and returns the result. Each handler then becomes a single line that passes that result straight to its callback.

I could have merged the two handlers into one that takes a delivery/pickup switch, but the callbacks differ and the event wiring probably expects two separate handlers, so a shared helper for just the decision is less intrusive. The argument order and the null third argument stay unchanged, and no other callers need updating. A test should check, for both delivering and picking up, that a rejected-then-confirmed container goes through ForceToRegisterContainer, that any other AfterReject value goes through RegisterContainer, and that the boolean reaches the right callback.